The end-of-trip test in the Android test suite only covers the driver, whose Viva card pays without any extra step. Members whose Viva card needs 3-D Secure see a confirmation page in the live price screen before the payment is settled, and nothing tests that path.

The same end-trip scenario should run for such a member: the declined payment, the payment once it is accepted, the photos, the rating and the lock, with the cardholder confirming the 3-D Secure page each time. That way a break in the challenge step fails a test instead of reaching users.

Today the end-trip test builds its trip through `OnTrip()`, which reserves, verifies the PIN and unlocks on the server using `Member()`. It then logs in through the user tab with "driver@example.com" and "Driver123" written directly in the code. `Member()` authenticates the same way, with the same credentials in its JSON body. The test ends the trip and expects a "Payment declined" alert. It then posts to "/test/payments/accept" and ends the trip again. After that it waits for the damages fragment titled "After your trip", rates the trip, locks the car, and checks "/member/state" and the rating in the reservation report through a fresh `Member()` client. Every step assumes the driver's card, so the 3-D Secure page the live price shows for some Viva cards is never reached.

I could add a second test for the 3-D Secure member. But the flow is the same apart from one confirmation after each end-trip attempt, and a copy would double a slow UI test while keeping two versions to maintain. So I will run the existing test as the 3-D Secure member and rename it to say so. The only new step is confirming the challenge page.

That means the helpers take the member as a parameter. `OnTrip` gets an optional email that defaults to the driver, so other callers, including those passing `paid`, keep their behaviour. `Member` gets the same optional email. A small lookup maps each email to its password, the driver's or the seeded secure member's. Both the login form and the authenticate body use it, and the body is built with interpolation, so the JSON braces have to be escaped. The closing checks must also use the secure member's client. Otherwise "/member/state" and "/member/reservations" would read the driver's trips, and the first-reservation lookup would hit the wrong list.

To confirm the page, I wait up to 20000 ms for the live view's `web_view` to be visible with content containing "3-D Secure". Then I load the first href in that content, which is what a tap on the confirm link would do. Simulating a real touch inside a WebView in this host would be fragile, and following the link exercises the same return-address handling in the app. The regex takes the first double-quoted href, so this only works if the page has the confirm link first. I still need to check that against the server's page. I also need to check that the test host's WebView keeps the loaded markup in `Data`, because the wait depends on it.

The edge case is the declined attempt. The challenge page comes before the decline, so the confirmation has to happen after both `EndTrip` calls, not only the successful one. Without that, the wait for the "Payment declined" alert would never see the dialog. The wait must also see the web view visible again on the second attempt, which depends on how the fragment resets it after the first result.

Other code has to line up, and it needs a look. The test server must seed "secure@example.com" with password "Secure123" and a Viva card that needs 3-D Secure. It must serve a page containing "3-D Secure" with the confirm link. The live price layout must carry a web view with the id `web_view`. The test then pins down that the app shows the challenge, that it handles the return both on decline and on acceptance, and that photos, the stars-and-feedback rating and the lock still complete for this member.